In a System Link game, a supply draw sent by the other console never takes effect on this side: the received move arrives carrying card value 1000, the incoming-action check discards it, and the two consoles fall out of step. Supply draws should go through, while other out-of-range cards and bad tiles are still dropped.

When a packet is read, the action value is split into Action_for_reading, Selecting_tile_for_reading and UseCard_for_reading. A nonzero card is then zeroed unless it is between 0 and below Card.Length and the tile is between 1 and tile.Length. The comment already says a received card must exist in the texture table. But 1000, which the new comment calls a supply draw, sits past Card.Length, so this check silently turns it into 0. I will exempt exactly 1000 from the upper-bound test. I won't widen the bound, because a general exemption would let real out-of-range indices reach tile or Card.

Since && binds tighter than ||, the exemption only touches the Card.Length test. Negative cards and tiles outside 1..tile.Length are still rejected, even for 1000. So I need to check that the sender puts a valid tile in a supply-draw packet; otherwise the draw would still be dropped. Whatever later code handles 1000 also needs a look to make sure it never uses it to index Card. A test should join a hosted session from a second console and send a supply draw, then check that it is applied. It should also check that another out-of-range card is still discarded.